Recipe-block trigger validation, like much of the PLC code, names input and output relays with uppercase words (INPUT, OUTPUT). Other callers use single letters (X, Y, M, R, T, D, C), and still others use descriptive names such as InternalRelay or Timer. The same relay kind ends up spelled several ways, so the code is hard to read and hard to search. Operand types should be written one consistent, descriptive way everywhere, including the read- and write-trigger checks for recipe blocks. How triggers are accepted, rejected or limit-checked must not change.

In this file the recipe block checks validate the read trigger and the write trigger in the same way. Each check first rejects any operand type outside an allowed list. That list starts with EnumOperandTypes.INPUT and OUTPUT, then the descriptive members InternalRelay, SpecialInternalRelay, Timer, Counter and ShiftRegister. Next it picks a bound: currentPLCInputBuiltInValue when the type is INPUT, otherwise currentPLCOutputBuiltInValue. If that bound is at least the trigger's allocation number and the type is INPUT or OUTPUT, it loops over the block's ChannelContents. So the input/output pair appears in three places per trigger. They are the only members here not written in the descriptive style that the neighbouring conditions already use.

The other callers point to the same target. Some switch statements and lookups move from X and Y, or INPUT and OUTPUT, to InputRelay and OutputRelay. They move from M to InternalRelay, R to ShiftRegister, T to Timer, D to DataRegister and C to Counter. So in this file I only need to replace INPUT with InputRelay and OUTPUT with OutputRelay, in all six spots. I won't touch the other members in these conditions, because they are already descriptive. I also won't change how the conditions are built. The existing comments about && binding tighter than || and about indirect addresses describe logic that this renaming is not meant to alter.

The key risk is meaning. The rename is only safe if InputRelay is exactly what GetOperandTypeFromAllocationNumber and the other type sources return for an input device today, and the same holds for OutputRelay and OUTPUT. If the old and new members have different underlying values, these checks would begin rejecting valid triggers. The ternary would also use the output limit for inputs. Before relying on the rename I need to check the enum definition, and confirm that whatever produces type for these triggers now yields the new members. Other files probably still use the old names, and they need the same pass. Any switch that uses both an old name and its new equivalent as cases would then become a duplicate-case error, which is another reason to look at the enum first.

A test should take a recipe block whose read trigger and write trigger are input-relay addresses, and another whose triggers are output-relay addresses. It should confirm that both pass the type check and still reach the per-channel loop when the allocation number is within the built-in bound. It should also confirm that an input trigger is measured against currentPLCInputBuiltInValue and an output trigger against currentPLCOutputBuiltInValue. A trigger of an unlisted type should still be rejected, just as before.